Extra expediente files get uploaded into a per-invoice beneficiary folder looked up from the database. The viewer in btnSeeFilesExpediente reads them from the ExpedientesDeterminaciones folder instead, so uploaded files can't be opened. Uploads should go into the same folder the viewer reads.

Right now the upload handler calls ACO_DeterminacionWebManager.GetPathFileBeneficiary(xml_id). That reads Ruta_Expediente from FIN_CtrlLotesDebt for the invoice's Xml_Id. The file is copied there, overwriting any file with the same name, and its name and extension are stored separately. btnSeeFilesExpediente rebuilds the path from the ExpedientesDeterminaciones setting, so the place a file is written and the place it is read don't match. One option is to teach the viewer the per-invoice column instead. I'd rather make the manager method return ConfigurationManager.AppSettings["ExpedientesDeterminaciones"] and drop its xmlId parameter, so both sides share one source. The handler then calls it with no argument. The folder is still looked up even when the dialog is cancelled, which is harmless.

A missing setting would give null, so the config entry needs to be present. Any other callers of the old signature need a look. In the tests, the Determination helper no longer needs to seed Ruta_Expediente. The assertion should check that GetPathFileBeneficiary() returns the configured value, "expedientes" in the test config.